The early crash report built from a native minidump shows the wrong values. Its "exceptionCode" field holds the faulting thread's ID, not the exception code. Its "exceptionAddress" field holds the exception code, cut to 32 bits, not the faulting instruction's address. This misleads anyone triaging a crash. The reported fault module and offset are computed from the real address, so they disagree with the printed address.

The report should show the actual exception code and the full 64-bit exception address. Both should be consistent with the fault module and offset it already reports.

The parser seeks to the exception stream's RVA, reads a uint32 as `code`, skips a uint32, and reads the next uint32 as `fault`. It then seeks to `exception+24` and reads a uint64 `address`, which drives the module lookup and `faultOffset`. It also reads the context location at `exception+160`. The exception stream starts with the thread ID and a 4-byte alignment pad, and the exception record begins after them at offset 8. Its first field is the exception code. So `code` is the thread ID and `fault` is the real exception code. The `exceptionAddress` string is therefore built from the wrong field, padded to 8 hex digits. The `+24` read of the 64-bit address is right, and so is the `+160` context offset, which sits just past the record. Only the two early reads are misplaced.

The fix is to seek to `exception+8` and read the code there, and to drop the separate `fault` read entirely. The report should format the already-read 64-bit `address` as hex rather than a 32-bit value. One alternative is to keep reading from offset 0 and just swap which variable feeds which output field. That would keep reading a thread ID the report never uses. It would also still leave the address truncated to 32 bits on a 64-bit process. Reusing `address` means the printed address, `faultModule` and `faultOffset` all come from one value and cannot drift apart. I format with plain "X" rather than "X16", so short addresses are not zero-padded. Any consumer comparing the string to a fixed-width form probably needs a look.

The bounds checks and the context size/RVA validation do not change. The thread ID is no longer read at all. Nothing in the returned object exposes it, so dropping it loses nothing. The `contextStreamBytes`, PID and start-time fields keep their current sources. Other code or fixtures that build synthetic dumps may have been written to match the old offsets. Those probably need checking so they put the code at offset 8.

A test should build a minimal dump with distinct values in each slot. It should use a nonzero thread ID, a recognizable exception code such as an access violation, and an exception address above 4 GiB that falls inside a listed module. It should then assert three things. `exceptionCode` must be the code, not the thread ID. `exceptionAddress` must be the full 64-bit value in hex. `faultModule`/`faultOffset` must match that same address. A second case with an address outside every module should leave module and offset empty while still printing the address.